The level button controller in our level-select screen has several poorly named members that make it hard to read and maintain. A field called `temp` actually holds the previous level's result, a method called `ThisButton` toggles the "currently playing" markers, a `SetActive` helper takes a parameter named `_true`, and `IsChooseLevel` copies `ButtonIndex` into a throwaway local before comparing it. Please clean these up so names reflect what they do and the needless local goes away. Behaviour must stay exactly the same; this is a readability cleanup only.

In `LevelBtnCtr`, the field `temp` is filled from `GameDataCache.LevelResult[levelID - 1]`, so it is really the previous level's score array. I'll call it `previousScore` to sit beside `score`. I keep the existing Chinese comment suggesting this is probably test code. Whether the field is read anywhere else in the class still needs a look, and any such read has to be renamed too. The `levelID - 1` index is left as it is, since this is not a behaviour change.

`ThisButton(bool isChoosing)` only shows or hides `PlayingBoss` and `PlayingNormal` through `SetActive`, and its summary comment already calls it the playing button state. `ShowPlayingState` says that directly. Because it is private, its only caller is inside this file, the one at the end of the state-setup method. The private `SetActive` helper's `_true` parameter is misleading because callers pass false as well. Renaming it to `active` reads correctly. It only shares its name with `GameObject.SetActive` and does not shadow it, and this method is not being renamed, so call sites stay untouched.

In `IsChooseLevel`, `tempIdx2` is set to 0 and then immediately to `ButtonIndex`. Comparing `ButtonIndex` directly against `GameContext.Instance.GetUserProfiles().curLevelIndex` gives the same result. The one possible difference is if `ButtonIndex` is a property with side effects, and inlining still evaluates it exactly once, so nothing changes. I am not adding tests for pure renames. A check that the selected button still shows its playing marker, and that other buttons do not, would pin the behaviour down. Because these are all private members, no code outside this class should be affected, apart from anything that reaches them through reflection or string-based lookups, which is probably nothing here.